Print rules cannot print Word, Excel or HTML attachments; only PDFs and images have a print route, so these attachments get logged as unprintable. The tests need real .docx and .xlsx attachments to check that these files print with the rule's Word, Excel and HTML options.

The test helper module already builds message files and PNG bytes for attachments. It has no way to produce a .docx or .xlsx, and both are zip packages of XML parts. To test Word and Excel printing I need small documents whose printed text I can predict: a three-page Word body and a workbook with two sheets using shared strings. Checking binary Office files into the project would hide what they contain. Building them in memory keeps the content readable next to the assertions.

So I'll add a helper that takes name and XML pairs as a ParamArray of tuples. It writes each pair as an entry into a ZipArchive over a MemoryStream and returns the bytes. The archive must be disposed before ToArray, or the central directory isn't written. The packages leave out [Content_Types].xml. Whether Word and Excel accept such minimal files still needs a look when the tests run through the print path.